Pressing "UpdateLogConfigs" on the log settings corrupts each module's log level: the captured value no longer matches what the module had. For example, a module set to Error comes back with a different level. Refreshing the list should keep every module's configured levels exactly as they were.

Today the settings object reads each module's `LogLevels` through reflection on `get_LogLevels` and stores it unshifted in the new `LogConfig`. The existing comment already says the reader in `LogModuleConfigFromLogSettings` shifts the stored value right by one. So whatever a module had is probably halved when it is applied back, and a single Error flag turns into some other level. I could change the reader instead. But the comment names the shifted form as the stored convention, and other stored configs probably depend on it. So I'll make the writer match: cast the reflected value to int, shift it left by one, then cast back to `LogLevel`. The comment gets rewritten to say that.

The test should give the "Added" module a specific level, Error, before pressing "UpdateLogConfigs" twice. It should then assert that `Added.Instance.LogLevels` is still Error, instead of checking the stored entry against `~0`. Pressing twice also checks that the round trip is stable and still produces no duplicate names. The top bit drops off on the left shift; I still need to check whether any real flag lives there.